Several places in the hearing-aid code compare or write link and tip settings as bare numbers: link 1 for the power variant, and tip 3, 0 and 1. Readers have to rely on nearby comments to know what these mean. The wanted outcome is that these spots use the project's existing named link and tip values, so the intent is clear, while the behaviour stays exactly the same.

Right now the OSPL90 threshold step passes `ha.link == 1` to `ValtarenFitting.ICLThreshCalc` to pick the power calculation. The update path maps `ha.tip == 3` to 0 for the value written back. When `preserveData` is set and the tip is 3, it calls `Wolverine.WolSetConfig` with a tip of 1 before reading calibration. Each number encodes a device setting, and only the comments explain it. I plan to use `HALink.PWR`, `HATip.OPEN_BUGFIX`, `HATip.OPEN` and `HATip.FOAM` instead. The project probably already defines them, and they fit the meanings the comments give.

The change is only worth it if nothing shifts. I still need to check that `HALink.PWR` is 1, `OPEN_BUGFIX` is 3, `OPEN` is 0 and `FOAM` is 1. They also have to be plain int constants, not enum members, because the ternary assigns into an `int tip` and `WolSetConfig` takes an int there. The existing comments stay accurate. A test should confirm that a tip of 3 still produces 0 in the write-back and triggers the foam reconfiguration, and that link 1 still selects the power threshold variant.